The championship flow test stops after the season's second event, so nothing in the suite proves that a whole season can be played to its end in one booted run. It never reaches the last event's schedule update, the finished season's home, or the season being marked finished. The test should race every remaining event, confirm the season is finished with no errors logged, and then leave through the standings and menus as it does today. Longer races may also need more time before the speed-rating screen appears.

Today the test races the first event, checks that the current event index is 1 and that the player has championship points, then calls RaceTheNextEvent once and asserts the index is 2. After that it steps out through Common_SeasonStandingsHandler, Championship_MachSeasonHomeHandler and Championship_MachChampionshipSelectionHandler. So the season is never finished, and the end-of-season path, meaning the last schedule update and the finished season's home, goes untested.

I want to loop RaceTheNextEvent from e = 1 while e is less than the count of season.GetSeasonInfo().seasonEventList. That covers every event after the one already raced, whatever the season's length, instead of hard-coding a count. At the end I'll assert season.IsSeasonFinished() rather than an event index, because what the index reads after the final event is unclear, while the finished flag states the outcome directly. I'll also check BootedGame.Errors again afterward, since more races mean more chances to log errors. The existing exit steps (Y to standings, then Escape twice) stay, and the comment should say that Esc from the finished season's home ends the season. Whether those handler names still match on a finished season still needs checking.

Racing the full season makes each race wait more exposed to slow events. I'll raise the RunUntil timeout for the DORNEMEXSpeedRatingPresenter from 6000 to 30000 so a longer race doesn't fail spuriously. If a season had only one event, the loop would simply not run, and the finished assertion would still apply.